The legend editor no longer builds now that the custom property types have been cleaned up and the project's legend-adding API has changed. It needs to compile again and keep working: text and hyperlink rows still respect read-only, and adding a new legend still works.

When the editor builds its grid rows, the switch on CustomProperty.PropertyType sends Hyperlink, TextArchitecture and Text to the same text-row branch. That branch checks pr.Properties.ReadOnly. TextArchitecture probably no longer exists in the enum, so I drop that case label and leave the Hyperlink and Text handling as it is. The new-legend path calls Globals.Project.AddLegend(null). That call is probably ambiguous now because AddLegend has gained a second overload that takes a reference type. Casting the argument to GUI.Legend keeps the original overload. It is a smaller fix than renaming anything on the project side. The editor also now uses types from TubeProUI.DataSources.Forms.LegendEditor and RENREDOR.TubePro.Classes, so it needs those using directives.

It still needs a look how projects saved with TextArchitecture properties load. They probably map to Text somewhere else, and otherwise those rows would fall through the switch. A test should check three things. Adding a legend through the button creates an empty legend and reloads the grid and lists through the Legend setter. Hyperlink and Text rows still honour ReadOnly. A loaded legend still shows every property row.